HRJobLauncher does not yet have a step that sends the job stream to the server. ProcessReport already waits for the job number and script, but nothing submits the request that produces them. Launching an HR job should send the prepared stream to the HRE job-menu module on the main connection using the launcher's command and option. The reply should then reach ProcessReport, and a server timeout should still be reported.

ProcessReport leaves early unless MH.strCmd equals _COMMAND. After that check it reads the job number and script out of the _SCB record cache. So whatever sends the request has to put _SCB into CACHE_RECORDS mode and clear any old records first, otherwise stale data from an earlier reply could be read. I'll write a small private LaunchJob(StreamData) routine. It sets up _SCB and then sends through _MySocketProxy with a ServerTaskInfo for HRE/HRJOBMNU/GENERAL, plus a ServerCommandInfo built from _COMMAND, _OPTION, "00", "Y" and the stream. Keeping the send separate from the reply handler follows the request/handler pairs W4Manager uses.

The NotifyReceiveComplete and NotifyServerTimeout handlers could end up attached more than once if a job is launched again. To avoid duplicate callbacks I remove each handler and then add it back, which works even when it wasn't attached. LaunchJob also stamps __LastJobTime with Now, and TI and CI are stored in fields rather than locals, probably so other code in the class can read them. I should check that ProcessReport and HandleTimeout detach the handlers when they finish. A test should launch twice and confirm ProcessReport runs once per reply. It should also check that old records are cleared and that a timeout reaches HandleTimeout.